The scene builder does not let a race be checked end to end. Passing the front-most car is never tested. The score floater is left inactive, so overtakes give no floating score. We want a short, slow test race, with one car on the road at a time, where overtaking any car, even the lead one, scores and shows its floater.

Right now the HeavyTraffic component is created with its default settings and traffic.numberOfActiveCars is left alone, so a race has a lot of cars on the road at once. I can't easily set up the moment where the player passes the car that is front-most. I'll set numberOfActiveCars to 1, so each car the player passes is the front-most one. I'll also give HeavyTraffic a short, slow wave: 8 cars at a trafficSpeed of 20. That keeps a test within a reasonable time.

The floater object is currently set inactive on purpose. The old comment says HUDNumberPool builds its numbers under an inactive object, so the icons haven't woken and can't take digits. Keeping the floater inactive made the HUD skip it instead of failing on every score. I'm removing that workaround now. It only holds if the floater now wakes properly, which probably depends on a fix to HUDNumberPool or the HUD elsewhere, and I still need to check that. Tests should cover several things: the race still moves after a pit stop, an overtake of the front-most car fires the overtake event and adds to the score, and Host.Exceptions stays empty.